The fire-and-forget ProcessJson overload calls the connector function and drops the Stream it returns without ever disposing it. That can leak connections or handles on repeated calls. The returned stream should be released even though its content is ignored, and the doc comment should say so.

The fire-and-forget ProcessJson<TInput> overload builds the JSON payload in a MemoryStream through a StreamWriter and serializer. It seeks back to the start and then invokes func with the service, operation name and stream. Whatever Stream func returns is discarded. The summary even says the response is "neither read nor disposed". If the response wraps a network or HTTP response, leaving it undisposed probably holds the underlying connection until finalization. Repeated calls could then exhaust connections.

I'll wrap the invocation in a using block with an empty body. That disposes the result without reading it and keeps the method void. The using statement skips disposal when the result is null, so a null return is still fine. I'll update the summary to say the stream is disposed but not read.

A test should pass a func that returns a stream that tracks disposal and assert it is disposed after the call. A second test should confirm that a null return raises no exception.